The selection-changed handler for the server profiles grid is still called dataGridView1_SelectionChanged, a default designer name that no longer matches the control, dataGridViewProfiles. Rename it to follow the control's name so the code reads consistently and is easier to find. Behaviour should not change.

Right now dataGridViewProfiles wires SelectionChanged to a method called dataGridView1_SelectionChanged. That method only calls PopulateServerInfo, so the server details update whenever a different profile is selected. The name looks like a leftover default from before the grid got its real name. The CellDoubleClick handler on the same grid is already dataGridViewProfiles_CellDoubleClick, so this one stands out and is confusing to search for.

The fix is a pure rename. The method becomes dataGridViewProfiles_SelectionChanged, and the one subscription in the grid setup code gets the new name too, or the build fails. The method body and its comment stay exactly as they are. Before I finish, I still need to search the project for any other reference to the old name, such as another subscription or a designer-generated file, because a missed one would only show up as a compile error. There is no new behaviour to test. It is enough to check that the project builds and that picking a different profile still refreshes the server details.